When the kingdom tile details window closes while a tile with several wonder titles is showing, the cycling of those titles keeps running. Closing the popup should reliably stop the multiple-titles display so nothing keeps animating on a hidden window.

Right now the window starts the cycling with StartCoroutine(ShowMultipleTitles(titles)), passing the IEnumerator, and the close path tries to end it with StopCoroutine("ShowMultipleTitles"). In Unity, stopping a coroutine by its string name only works if it was started with the string form. A coroutine started from an IEnumerator is not matched by name. So the stop call probably does nothing, and the title cycling keeps going after the popup closes. It may also pile up if the window is opened again.

I could use the string form to start it, because the string form can pass the titles collection as its single argument. The fix is to keep the Coroutine handle in a field when it starts and stop that handle on close, then clear it. I guard against null because a tile with a single title never starts the coroutine. The field is also only set in the multiple-titles branch. If the window is reopened while a coroutine is still stored, the new handle would overwrite the old one, so that open path still needs a look. A test should open a multi-title tile, close it, and check that the titles stop changing. Closing a single-title tile must not throw.